When a client is reopened for modification from the clients list, its CNAE (year, code and name), its collective agreement (code and name) and its delegation are not reliably shown. This happens for both a newly saved client and an existing seeded one. The adhesion form in client groupings has the same problem: for a client whose name is typed in, those fields should come from what the client already has stored, but they don't. Users need to see the stored classification and delegation without assigning them again, and the tests should prove that they do.

The clients test currently creates a client, checks that exactly one row comes back from up_fe_Clientes_TiposClientes_Select, and confirms that CIF B12345674 appears in GridPrincipal. It never reopens a client, so nothing checks that uxtxtAñoCnae, uxtxtCodCnae, uxtxtNombreCnae, uxtxtCodConvenio, uxtxtNombreConvenio and uxtxtDelegacion are filled from stored data. In the groupings test, the adhesion form only checks uxtxtRazonSocial before it assigns CNAE 8559 and convenio 99000 through the dialogs. That means an empty CNAE or convenio on load would go unnoticed. The likely cause is that the loading code reads the client's identity fields but not the CNAE, convenio and delegation, or does not resolve their names. That code still needs a look.

I'll extend the existing tests instead of writing new ones, because they already run the full UI path: open the menu, select, press uxToolStripButtonModificar. For the clients list I'll loop over two CIFs, the new B12345674 and the seeded B11111119. One might load correctly while the other doesn't, for example if only freshly inserted rows carry the data. I'll select each one with Ayuda.Seleccionar, open the form, and compare the six text boxes as one sequence against "2009", "8559", "Otra educación", "99000", "Convenio general", "Madrid". The CIF goes in as the assertion message so a failure shows which client broke. Each form has to be closed before the next one opens.

In the adhesion form I'll check the five fields before the assign buttons are pressed, so the values can only come from the stored client. There is no year field in that check, because I'm not assuming that form has one. For this to pass, the seed and the new-client path probably need to store CNAE 8559/2009, convenio 99000 and delegation Madrid, and the load queries need to return the names as well. I'll check the seed and the stored procedures.